Seeds, sand hills, plants, food and stamps are getting depth sorting, so a placed seed can now be drawn in front of nearby objects. The garden test that waters three ripe crops with the can needs its crops spaced so it keeps testing watering and mowing despite that.

The test places three ripe crops from the bar at x = -1.5, -0.5 and 0.7, then uses the mower and the watering can on them. Until now a crop seed had no sorting component, so overlap between the can and a neighbouring crop did not matter. Once seed prefabs get a SortingComponent and a PivotPoint at the foot of the sprite, a crop can be drawn over the can. When the can is let go beside the second crop, it probably comes to rest partly under the first crop, one unit away, and is then covered by it.

I would rather not touch the sorting rules to suit one test. The layout is arbitrary, so I move the middle crop to -0.3. That widens its gap to the first crop to 1.2 and narrows the gap to the third crop to 1.0. This probably works only because the can is released on the side toward the crop before, so I add a comment explaining why the spacing matters. The mower assertions should stay as they are.